The ship browser rows and the loadout editor guard every serialized reference (date label, icon, BuildShipItem, owning panel, name/author fields, hull image) with null checks. When a prefab is missing a reference, the row or editor quietly does nothing, so wiring mistakes go unnoticed. These components should treat their references as required and fail loudly when one is missing, instead of silently skipping work.

Right now ShipEntry only writes the date label when dateText is set. LoadItem returns early when bsi is null, RefreshIcon returns when icon or bsi is null, and OnRowClicked and OnDeleteClicked look up the panel and do nothing if GetPanel() comes back null. EditLoadoutPanel does the same for hullImage and the name and author input fields. All of these are serialized references that every prefab should supply, so the checks only hide broken wiring. A row whose click does nothing is harder to debug than a NullReferenceException that points at the missing field. I'm removing the reference guards and calling through directly. I'm keeping the data checks: whether bsi.hullPlan is already loaded, whether file is set, and whether hullPlan is non-null and non-empty. Those describe real states, not setup errors.

GetSaveUID in GameSpace is going away as well, so the missionGUID comment should stop naming it. Any remaining callers still need a look. Some prefabs probably relied on these guards, for example rows built without a date label. I'll check them before this lands. A test should cover two things: with everything assigned, a row click loads the design and reaches ShipRowClicked; with a reference unassigned, it throws instead of passing silently.